The shared core models renamed many enum members: proxy modes, error codes, protected-data kinds, file types, cursor kinds and others. The WPF app still refers to the old names, so it no longer builds against the updated core. The proxy settings dialog is one of the places affected. It needs to use the current names, and it should behave exactly as it does today. The radio buttons must still map to the right proxy mode. Bad manual input must still show an error. Saved proxy passwords must still encrypt and decrypt with the user name as entropy.

Today the proxy dialog turns its three radio buttons into a ProxyMode value: No, Auto or Manual. If none is checked it falls back to Auto, and loading the setting reverses that mapping in a switch. In manual mode an empty address or port shows ErrorCode.W0016. A port that does not parse, or falls outside 0 to 65535, shows W0017. The password is encrypted with ProtectedDataType.Proxy and the user text as entropy. The same kind and entropy are used to decrypt it when the dialog opens. None of that logic is wrong. The only problem is that these enum members no longer exist under these names in the core, so the file stops compiling.

I will rename the references in place rather than add aliases or a translation layer in the app. A shim would keep two vocabularies alive, and the other services go the same way. The URL handler, the PDF export service, the file dialog's extension map and the cursor service all move to the new names. The folder picker also switches to OpenFolderDialog. So the dialog should simply speak the new names. The control flow stays as it is: the same fallback to auto, the same port bounds, the same early returns.

One thing needs a careful look. W0016 and W0017 are two separate codes today. The new error set gives me E90001, and I am using it for both the missing-address/port case and the invalid-port case. The user may then see the same message for two different mistakes. I want to confirm with the message table that this is what the new codes intend, rather than assume it.

Two persistence questions matter more than the compile fix. The first is ProxyType. If the setting is serialized by enum name rather than by numeric value, renaming the members could break loading of existing saved settings. Those would fall into the default branch of the switch, so I need to check how ProxySettingManager stores it. The second is the protected-data kind. The renamed kind must still resolve to the same underlying encryption parameters. Otherwise passwords saved before the rename will fail to decrypt. Decryption happens only when the stored password is non-empty, and that path is the one to watch.

Tests should pin the round trip from each radio button to a mode and back to the same radio button. They should cover validation: blank address, blank port, "abc", 70000 and 65535 in manual mode. They should also check that a password encrypted with one user name decrypts with the same name. Ideally one more test loads a settings file written before the rename and confirms the mode and password survive.